The Player class bounds-checks grid coordinates against a hard-coded 288 in several places: freezing tiles with ice touch, the drill radius loop, and looking up the tile at a world position. If the grid size ever changes, these checks silently fall out of step. All of them should follow the project's single grid-size setting.

Right now `freeze`, the drill loop and the world-position tile lookup each reject coordinates below zero or at or above 288. That literal is probably meant to match the grid's dimensions. A shared `Constants.GRIDSIZE` already exists elsewhere in the project, so these are duplicated magic numbers. If someone resizes the grid, these guards would either cut off valid tiles or let indices run past the end of the `Deque<Deque<Tile>>` grid. I'm replacing each 288 with `Constants.GRIDSIZE` rather than reading the size off the grid deque at runtime. The checks already use a fixed square size on both axes, the constant is the intended single source of truth, and the lookup function doesn't take the grid as a parameter anyway.

The comparisons stay exactly as they are: strict `>=` on the upper bound and `< 0` on the lower. The float check in the lookup still tests `at.x`/`at.y` after the integer division by `TileSize`. Behaviour is unchanged as long as `GRIDSIZE` equals 288, which is worth confirming. I should also grep the rest of the project for leftover 288 literals. A test should pin down that a coordinate at `GRIDSIZE - 1` is accepted and one at `GRIDSIZE` is rejected, for both freezing and lookup.